The analog clock's hour and minute hands only update when a timer tick lands exactly on second 0. If ticks are delayed or skip that second, the minute hand stays stale for a whole minute. The hands should move whenever the minute actually changes.

SetTime rebuilds the second hand on every tick. It rebuilds the hour and minute paths only when _time.Second == 0 or when updatd_Hour_Minute_Paths is set. That relies on the timer hitting second 0 exactly. A tick that arrives late, for example at second 1 after a busy UI thread, leaves the minute and hour angles wrong until the next minute boundary that a tick does hit. The fix is to compare against the previous tick's time rather than the wall-clock second. I capture newTime.Minute != _time.Minute before _time is overwritten, then use that flag in place of the Second == 0 test. The explicit update flag keeps working as before. Comparing only Minute suffices, because an hour change also changes the minute unless both ticks fall on the same minute of different hours, which is unrealistic.

The doc comment needs updating to match. A test should seed _time one minute back and nudge _minuteHandAngle off, trigger a tick that need not fall on second 0, then assert that MinuteHandAngle matches the current minute.